Scripts can set InAppNotification.Duration, but nothing enforces what a duration may be. The wanted rule: any Duration from 1 millisecond to 10 minutes is accepted, the largest Duration means the notification stays until dismissed, and anything else fails with a clear InvalidArgument error.

The notification record already carries `IsInfiniteDuration` and `DurationTicks`, and `WebInAppNotificationLimits` defines `MinimumFiniteDuration` and `MaximumFiniteDuration`. No single place turns a script's tick count into those two fields. I want that rule on the record itself. The two fields must always agree, and a finite value set after an infinite one has to clear the flag. If every caller wrote the fields directly, one of them would eventually forget to do that. `long.MaxValue` is the "largest Duration" sentinel. I set only the flag for it and leave `DurationTicks` alone, so the sentinel never feeds into a timer as a real length.

Both bounds are inclusive. Zero, negative values, and anything past the maximum other than `long.MaxValue` throw a `RuntimeError` with `ErrorCategory.InvalidArgument`. The VM parameter is passed in but not used yet. The runtime's Duration setter still needs to route through this, probably after `ConfigurableRecord`, so the frozen-after-show check runs first. Tests should cover each exact bound, one tick outside each bound, zero, the sentinel, a finite value after infinite, and the error message and category.